When a resource file fails to load, for example a truncated .resx that raises an XmlException, the error message does not stay in the mapping log shown to the user. The load error should remain visible in the log together with the normal log content, so users can see what went wrong. Separately, the screenshot bitmap taken when saving a capture is never disposed, and it should be released once it is saved.

The load-error handler writes the exception text straight into mmoMappingLog.Text. It appends to the existing text, or starts fresh when MappingLogIsEmpty() is true. Per the comment I'm adding, InitControlsOnResourceLoad rebuilds the log box from logText after the load. That rebuild probably overwrites anything written directly into the control, so the error disappears. The fix is to accumulate the message into logText instead, using the same "first entry, else newline-separated append" logic. I check logText with string.IsNullOrEmpty and no longer use MappingLogIsEmpty(). I still need to confirm that logText isn't cleared between the error and the rebuild. A test should load a truncated resx and assert that the log contains "XmlException" and still ends with "End of the mapping log.".

In the screenshot save path, frmEditor.CaptureScreen() returns a Bitmap that is never disposed, which leaks GDI handles on every capture. Wrapping it in a using block releases it after Save. Failures are still traced by the existing catch.